The entity models still use the old GalvoVan namespace and map to BRILETRO_-prefixed tables. The product and its database schema are moving to the BeasBusiness / BEAS_ naming. The monthly figures model, like the other entities, needs to follow so that names and table mappings stay consistent.

Today the monthly figures entity lives in GalvoVan.Models.MonthlyFigures, imports the audit and permission attributes from GalvoVan namespaces, and is mapped to BRILETRO_PERS_MONAT. The rename is happening across many models at once, for example PresenceTypeDB, the tool table and the configurator tables, which go from BRILETRO_ to BEAS_. If this file alone keeps the old names, its using directives point at namespaces that probably no longer exist. Its table name would also no longer line up with the renamed schema. I keep the same table suffix and swap only the prefix, giving BEAS_PERS_MONAT, because the physical table names follow that pattern.

The composite key on PersId, Jahr and Monat stays as it is, and so do NotAuditable and NoPermissionResource("Covered by 'personnel'"). Other code that references this type by its namespace still needs a look. A test should pin that the EF model maps this entity to BEAS_PERS_MONAT with the three-part key.